In the money-handling code of the business logic layer, the local variable holding the whitespace-stripped string is named strWhistSpace. The name is misspelled and says the opposite of what it holds. It should be renamed so readers are not misled about what the value contains.

Two methods strip whitespace with Regex.Replace on the \s pattern and store the result in strWhistSpace. One is the validation routine that checks the result against objMoneyPattern. The other is RemoveWhiteSpace, which falls back to "0.00" when the stripped string is empty. The name is a typo of "white space", and it implies the variable holds whitespace when it actually holds the input with all whitespace removed. I'm renaming it to strNoWhiteSpace in both places so it describes the content and keeps the existing str prefix style.

This is a pure rename of method-local variables. Every use inside each method has to change together: the IsMatch call in the validator, and the length check and assignment in RemoveWhiteSpace. Nothing outside these methods can refer to a local, so callers and the public signatures stay untouched. No behaviour changes, so existing tests for money validation and the empty-string fallback should pass as they are.